On the Adressaten tab, the distribution fields on the same panel as the addressee fields take jump/tab indices starting at 200. That overlaps the addressee range, which runs 210–229, so keyboard navigation jumps around unpredictably. The distribution fields should come after the addressee fields, starting at 230, so the tab order follows the layout.

Right now jumpIndex is set to 200, and adressatenFieldIndex starts at jumpIndex + 10. The addressee fields count up through adressatenFieldIndex: receiverRegion gets 210, then the text block, the level panel, the five levels, panel1 at 218, and ReceiverName 219 through ReceiverSurname 229. After AddAllChildsForHighlighting(panel1), the distribution fields switch back to jumpIndex, which is still 200. So AreaCode lands on 200, ActivityNumber on 206, SenderOfGoods on 207, and the Jalretor step fields on 219–221. Those step fields share values with addressee fields such as ReceiverName, and the earlier ones sit before the addressee block even though they appear after it on the panel.

The smallest fix is to set jumpIndex = adressatenFieldIndex just before the first distribution field. Every later SetupJumpIndex(jumpIndex++) then continues from 230 without touching each call. I prefer this to switching all the distribution calls over to adressatenFieldIndex++, because it keeps the change in one place. After this, AreaCode is 230, ActivityNumber 236, SenderOfGoods 237, and the Jalretor step fields 249–251. I need to check whether anything after this tab reads jumpIndex, and whether those higher numbers run into the next tab's range. The header comment and the comment before the distribution fields both need updating to match. A test should check that every field on this tab has a unique jump index, and that AreaCode's index is 230, one past ReceiverSurname's 229.